In teamLineUp, the two local copies of the controller's player name and number arrays are called tmp and tmp2. The names don't say which array holds what, so the copy-and-fill loop is easy to misread. Rename them so the code shows its intent, with no change in behaviour.

teamLineUp copies ControllerScript.getArrayOfPlayers into a string array called tmp and ControllerScript.getNumberOfPlayers into one called tmp2, both with Array.Copy. A loop over the first 10 indices then writes tmp into playerListTeamArray and tmp2 into playerListTeamNumArray. The logic is fine; the trouble is that tmp and tmp2 tell a reader nothing, and it would be easy to swap them by mistake. I'll call them playerNames and playerNumbers, which match what they hold and the arrays they feed. The same kind of cleanup is happening in other listener classes, where vague locals become clearer names, so this fits that pattern.

This is only a rename. The array sizes, the Array.Copy calls, and the fixed bound of 10 in the loop all stay as they are. That means the loop still relies on both source arrays having at least 10 entries, which I'm not touching here. No other code refers to these locals. A test only needs to confirm that the first ten names and numbers still land in playerListTeamArray and playerListTeamNumArray in the same order.